When the sync runs on a machine west of UTC, the stock balance date range sent to GetStockBalancesBetweenTwoDates can slip back a day, so the month no longer runs from its first to its last day. Dates should stay as given in any time zone. Errors in this task are also only printed to the console and should reach the log file too.

Right now dateFrom and dateTo are parsed with DateTime.ParseExact using DateTimeStyles.AssumeUniversal. That treats the zone-less strings as UTC and hands back a local-time DateTime. East of UTC the date part survives, but west of UTC midnight UTC becomes the previous evening, so the later "yyyy-MM-dd" formatting produces the day before. These strings carry no zone at all, so the fix is to parse them as they are with DateTimeStyles.None. I'm not switching to AdjustToUniversal, because that only swaps one zone assumption for another, when no conversion is wanted. The comment over the parse needs rewording to match.

Separately, the catch around the task block only writes e.Message to the console. I'll also pass it to service.WriteToFile with an "ERROR: " prefix so failures show up in the log. A test should set TZ to a western zone such as America/New_York, clear TimeZoneInfo's cached data, run checkStockTableExits, and check that @DateFrom is the first of the month and @DateTo the last. It has to restore TZ afterwards.